The handler names in FormSoupiskaPolozky and FormSoupiska don't match their forms. The key handlers are called LoadReceipt_KeyDown, and the Load handlers are named after FormPaleta and FormPaletaPolozky. This is confusing to read and navigate. I want each handler named after the form it belongs to, with behaviour left unchanged.

In FormSoupiskaPolozky the constructor hooks KeyDown to LoadReceipt_KeyDown, which handles Enter and relies on KeyPreview. The designer wires Load to FormPaletaPolozky_Load, which sets up column widths before the first load. FormSoupiska has the same mismatch: its KeyDown goes to LoadReceipt_KeyDown and its Load goes to FormPaleta_Load. The names look like they come from other forms, and that makes it hard to tell which handler belongs to which form. I'm renaming them to FormSoupiskaPolozky_KeyDown, FormSoupiskaPolozky_Load, FormSoupiska_KeyDown and FormSoupiska_Load.

This is a pure rename. For each handler, the method declaration and the subscription have to change together. The Load subscriptions live in designer-generated code (in FormSoupiskaPolozky's designer file, and in FormSoupiska's own file alongside the constructor), so I have to edit those by hand or the build breaks. I'm leaving the designer's Text = "FormPaletaPolozky" caption alone because it is user-visible. It's probably worth a search for any other references to the old names. No behavioural test is needed beyond confirming that it compiles and that Enter and Escape still trigger.